When an ORU^R01 message has an ORC followed by its OBR, parsing splits them into two order-observation groups. The ORC ends up without its request, and the OBR's observations end up in a separate order. An ORC and the OBR right after it should form one order group, so that the order fields are read correctly and the message still round-trips unchanged.

In the order-observation loop, any segment for which ORU_R01_PATIENT_RESULT_ORDER_OBSERVATION_Structure.StartOfStructure is true closes the gathered list2 once it holds something. ORC is optional, so OBR must also count as a start segment. The result is that "ORC, OBR, OBX…" becomes an ORC-only group followed by an OBR group. I keep OBR as a start segment, because dropping it would merge back-to-back OBR-only orders. Instead, I skip the split when current is "OBR" and the last gathered segment begins with "ORC". A second OBR after that still splits, so repeated orders stay separate.

The patient-result loop and the EHC_E12 request loop (CTD before OBR) have the same flaw and need matching guards. The comment on the request StartOfStructure also needs updating. Tests should parse PID/ORC/OBR/OBX/OBX and check for a single order that has orderCommon, observationsRequest "CBC", two observations, and an identical ToString.